The service that creates receipts as far as possible no longer builds: its failure list does not match the return type the method declares. Product data saved for each new receipt order should also use the mode meant for receipts. Both are needed so receipt creation builds and runs again.

Before creating the orders, the method calls CommonMethod.SaveDtoInfoPIM once per receipt DTO with the receipt type, SKU owner, "Receipt" and the field map from BuildReceiptPimDtoField. That helper probably now takes a trailing boolean, and the receipt path has to pass true so its product data is saved the way receipts need. I still need to check what that flag does inside SaveDtoInfoPIM, and make sure other callers keep the default. Then receiptAppService.CreateReceiptAsPossible runs, and only results with IS_OK == "N" are returned, each as a pair of DATA and ERROR_MSG.

The plain ToList() builds a List<List<object>>. That is not a List<object>, which is probably the declared return type, so the compiler rejects it. Calling ToList<object>() keeps the same pairs but types the list as the method expects. I prefer this to changing the signature, which would ripple out to every caller. A test should check that only failed results come back, each as a two-item [data, message] list, and that an empty list means everything saved.